The local library of loops and JamLists is to be stored on the host as a database file. Its save and load round trip needs a test that runs against the same connected host the protocol tests use. Today that host is private to one test class, so other test classes cannot reach it.

Today HostProtocolTests gets its ConnectedHost through IClassFixture and belongs to the "Serial" collection. So the host is built for that one class only. Its Call helpers, which turn a callback-style async operation into a blocking result, are private. A second test class that needs the host, such as one that saves a LocalLibrary under the host root and reads it back, would either start a second host or could not reach the running one. The library test also needs those Call helpers.

I'll define a "Host" collection that shares ConnectedHost as a collection fixture. The protocol tests and the new library tests both join it, so they share one host. I'll make the Call helpers internal so the library test can reuse them instead of copying them. Moving to the new collection drops the "Serial" collection. Serial running is then kept by turning off parallelisation for the whole assembly, and the SerialCollection definition goes away. The library test should check that names, artist and tags survive the round trip. It should also check that JamList slots point to the same loaded Patch instances, that owners are set, and that the schema version comes back unchanged.